In the Fluent v1 theme resources, the RadioButton outer ellipse does not update its fill when the app switches between light and dark themes. Its stroke and stroke thickness follow the theme change as expected. The fill keeps the brush it had at load time, so after a theme switch the radio button ring shows a mismatched interior against the new theme. The wanted outcome is for the outer ellipse fill to react to theme changes the same way the stroke does, so RadioButton renders consistently in every theme.

The outer ellipse, c5580, gets three resources through ResourceResolverSingleton.Instance.ApplyResource, all from the same dictionary parse context. Shape.StrokeProperty uses RadioButtonOuterEllipseStroke and Shape.StrokeThicknessProperty uses RadioButtonBorderThemeThickness. Both pass isThemeResourceExtension: true. Shape.FillProperty uses RadioButtonOuterEllipseFill but passes isThemeResourceExtension: false. The comment above that call admits the fill is treated as a static resource and "may not follow a later theme switch." So the fill is resolved once and then left alone. The stroke, registered as a theme resource, is probably re-resolved when the theme changes, while the fill keeps its original brush. That matches the bug.

The fix is to flip that one argument to true. Then the fill is registered the same way as its siblings and uses the resolver's existing theme-update path. I am not changing the key string. The comment near the stroke warns that the keys are looked up in the dictionary's parse context, so renaming one would break the lookup without any compile error. I am also leaving isHotReloadSupported: false and the parse context argument as they are, to match the neighbouring calls. The comment above the fill call needs rewriting so it no longer describes static resolution, or it will contradict the code. The _component_0 slot refers to the same ring object, so it should pick up the change with no extra work. Whether the setter generating this code needs the same fix for other templates still needs a look.

For a test, I would load a RadioButton under one theme and record the outer ellipse's Fill. Then switch the app theme and check that Fill now equals the RadioButtonOuterEllipseFill brush from the new theme dictionary. Alongside that, I would assert that Stroke still updates, so the fill and stroke are shown to behave the same way.